Today, a new item added to one of the collections is not validated until it is saved, so errors only show up at save time. Screens that edit items in place need new items to show their validation errors as soon as they join the collection. Collections that prefer the current behaviour must keep it.

Right now AfterInsertItem calls the base method and removes the item from _DeletedItems, and nothing more. Validation of a newly created element waits for its save. For screens that add an item and want its rule errors right away, for example through a binding source on the collection, that delay is the problem. I don't want to change this for every caller, because existing screens probably rely on a fresh item staying unvalidated until save. So I add an opt-in Boolean property, AutoValidateOnAdding, which defaults to False.

When the property is on, validation happens only if the item is not Nothing and its DataState is Added. That way, an item loaded from the database or modified since does not get revalidated on insert. Tests should check these cases: with the flag off, no validation runs; with it on, an Added item is validated; an unchanged or modified item is not; and inserting Nothing does not throw.